MapPoint carries a block of native field handles, from _animator through _name, along with a comment saying every field access reads them. If nothing actually fills or reads these handles, the comment misleads anyone maintaining the wrapper, and the dead declarations add noise and warnings. They should go, with no change to how MapPoint behaves.

Today MapPoint declares twelve static readonly IntPtr handles, one per native field: _animator, _nameObject, _highLight, _nowPosition, _pin, _pinMain, _pinSubGroup, _listPinSub, _dicPinSub, _isInDetail, _currentPin and _name. The summary above them says they are filled once per type and must each match a native field. I still need to confirm in the static constructor and the field accessors that none of them is assigned or read. If that holds, they are always zero and the comment is false. I could populate them instead, but with no consumer that only adds native lookups at type load for nothing. So I'll drop the declarations and their comment and leave the method handles, with their comment about overload suffixes, untouched.

Before removing them, I'll search the project for any NativeFieldInfoPtr__ reference to these names, since any hit would break the build. Nearby files get similar housekeeping: unused usings removed, and the tweening import switched to Il2CppDG.Tweening. A check should show that the project compiles and that MapPoint still works at runtime, with its pins, highlight and detail state behaving as before.